The scene setup builds the "Straight" track piece twice with identical arguments, which leaves two duplicate Straight objects in the generated scene. There should be only one Straight piece, while straights still come up as often as they do now.

Right now `track.trackPieces` is filled with two separate `Piece ("Straight", 20, RoadWidth, 2, 0, 0, trackBase, trackLit, shadow)` calls. Each call probably builds a whole new object hierarchy, so the scene ends up with two identical Straight objects. The second entry is probably there only to make straights twice as likely when `TrackGen` picks pieces. I want to keep that weighting and drop the duplicate object. So I'll build the Straight piece once, keep it in a local, and put the same reference in both array slots. The Steep piece and the `SX_curve` and `DX_curve` entries stay as they are.

Removing the second entry would be simpler, but it would change how often straights appear. Adding a weight setting to `TrackGen` would be a larger change than this needs. One risk still needs a look. If `TrackGen` uses array entries as templates to instantiate, sharing one object is fine. If it moves or changes the piece objects themselves, two slots pointing at one object could clash. A test should check that the array still has five entries, that the first two are the same reference, and that only one object named "Straight" exists.